The remote-control HTTP module in RalmeNex.Services returns status codes as raw integers cast to HttpStatusCode, such as (HttpStatusCode)200 and (HttpStatusCode)404. This happens in every route handler: the click, type and select commands, close, the message-box and browser assertions, and the three AssertProperty variants. The magic numbers hide intent, are easy to mistype, and read inconsistently next to the rest of the code. I want every handler to express its status through the named members of the enum. What each endpoint sends back to clients must stay exactly the same.

Right now every non-assertion route registered in this module, from Click, Type, Select, Close and ClearBrowsers through Browser, ClearMessageBox and the form-posted script handler at the bottom, ends by returning (HttpStatusCode)200. The assertion routes (AssertMessageBox, AssertBrowser and the three AssertProperty overloads) switch between (HttpStatusCode)200 and (HttpStatusCode)404. Nothing is broken at runtime. The casts produce valid enum values, and the framework probably turns them into the response status. The problem is readability: a reader has to know that 404 means "assertion failed" here, and a typo like 40 or 2000 would still compile.

The obvious fix is to replace each cast with the named enum member: HttpStatusCode.OK for 200 and HttpStatusCode.NotFound for 404. Assuming HttpStatusCode is the framework's enum and its members carry the standard numeric values, the wire behaviour does not change. I should confirm which HttpStatusCode is in scope, the Nancy one or System.Net, and check that OK and NotFound exist on it with those values. The route-table style with Get[...] = parameters => suggests Nancy, whose enum does define both. I considered a small helper or constants like Success/Failure for the assertion semantics, but that adds indirection for no gain. The enum already names these values, so I'll use it directly.

The AssertProperty handlers need the most care. Each one initialises a local result to 200. It then flips result to 404 when a bool, int or string comparison of e.Message.Result against the expected string fails, when conversion throws, and when signal.WaitAsync times out after ten seconds. I'll change only the literal in each assignment. The control flow stays as it is, including the bool-then-int-then-string TryParse order, the catch-all that treats conversion failure as inequality, and the unsubscribe from Bus<RemoteControlPropertyResult>.Instance.MessageRecieved. The three overloads are near-copies, so I need to update every assignment in each one. Missing one would leave the code inconsistent but still correct.

AssertBrowser checks launchedBrowsers under a lock and returns OK or NotFound. AssertMessageBox clears ErrorMessageService.LastMessage before choosing the status. Both keep their logic; only the expression of the status changes. Async routes return the HttpStatusCode local, and synchronous ones return the enum value directly, just as they do today, so the conversion to a response is unaffected.

Other files may use the same casting pattern, and they probably deserve the same treatment for consistency. I'll grep for (HttpStatusCode) across the solution rather than assume this module is the only place. Client-side test helpers that compare against 200 or 404 should keep working, since the numeric values are unchanged.

For tests, the behaviour to pin down is the status code on the wire. A successful Click or Select should return 200. AssertMessageBox with no recorded message should return 404, and with a message 200. AssertBrowser should return 404 after ClearBrowsers and 200 once a matching user agent has been recorded. AssertProperty should return 404 on a mismatched value, on a value that fails conversion, and when no result arrives within the timeout, and 200 on a match. If such tests exist, they should pass untouched. If they don't, a couple through Nancy's Browser test harness would guard against accidental status changes.